Code that walks owner changes through OwnerChanges, such as the sequence structure rule, wants each transaction owner change read as an OwnerComponentChange of the same component and owners. Today that needs manual unpacking at each call site. A conversion is wanted that yields null when the item was not such a change.

TransactionOwnerChange<TComponent, TOwner> exposes Component, OldOwner, NewOwner, ChangeType and an IsValid flag, but it cannot be used where an OwnerComponentChange<TComponent, TOwner> is expected. Callers that go through OwnerComponentChangeExtensions.OwnerChanges, the sequence structure rule being one, would each have to check IsValid and build the other type by hand. I add an implicit operator on TransactionOwnerChange. Placing it on this type keeps the two generic parameters tied together. It also lets existing foreach loops and assignments convert without a call-site helper. The operator builds a new OwnerComponentChange from Component, OldOwner and NewOwner when IsValid is true, and returns null otherwise.

An implicit conversion that can return null is unusual, so the doc comment says so. ChangeType is not passed through, and I should check that the constructor does not need it. Tests should pin down that a valid change carries over all three values, and that an invalid one converts to null.